When a user deletes the wallpaper that is currently playing, the fallback to the first list item should go through the same current-wallpaper state and apply path that the active display mode uses. Today the delete handling keeps its own record of the playing wallpaper and calls the single-screen apply directly. The current wallpaper and what the screens show can then drift out of step with the rest of the app. That drift matters most outside single mode.

Right now the delete handler compares the removed item against a local `NowPlayWallpaper`. If they match, it promotes `WallpaperItems[0]` and copies its `Effect`. It then sets `GlobalVariable.WallpaperPath`, confirms the effect, sets the EC mode flag and, only when `Program.ServiceStatus` is true, calls `SetupDesktop_SetWallpaper(SaveIni)`. The problem is that "what is playing" lives in two places. The mode code probably treats `SingleMode.CurrentWallpaper` as the source of truth, so this check can miss or leave stale state. The apply call is also hardwired to one path and does not go through the current display mode's apply path.

I'll read and write `SingleMode.CurrentWallpaper` instead of the local copy. I'll send the reapply through `GlobalFunction.CurrentModeApplyWallpaper(SetupWallpaperBehavior.SaveIni)` so the active mode decides how to redraw. I keep the `ServiceStatus` guard so nothing is drawn while the service is off. An edge case still needs a look: deleting when only one item is left, since index 0 may then be the item being removed. A test should delete the playing item with the service on and with it off. It should check that the current wallpaper becomes item 0, that the path follows, and that the reapply runs only when the service is on.